The once-a-day moments (the daily reward, the birthday countdown notice and the egg wipe) do not follow the calendar day reliably. Each should be due again on every new day, stay due across restarts until done, and not come back later that same day.

When this method sees that a new day has started, it bumps `daysPlaying` and stores it. It also sets `GameParam.IsNewDayRewards` and `GameParam.IsNewDayNews`, then writes the current `DATE_TIME`. Those two `GameParam` flags are probably in-memory only, so a restart later that day loses them. Meanwhile the PlayerPrefs keys `hasReceivedDaily`, `hasSeenBdayNotif` and `hasWipedEgg`, which the screens set to 1 once done, persist and are never cleared here at a new day. So the moments are probably either lost on a same-day restart or stuck as done on later days.

I'll clear all three keys to 0 inside the new-day branch and call `PlayerPrefs.Save()` so the reset survives the app being killed. This branch is the one place that already decides "a new day began", so putting the reset here keeps the day logic from being spread across each screen. The screens then only have to read the key and write 1 when done. I still need to check that each screen really reads and writes these keys that way. I also want to see whether any of them resets the keys on its own.

Tests should pin down three cases:
- A daily reward not taken before a restart on the same day is still offered.
- A birthday two days away opens `BirthdayScene` on the first start, then goes to `GameScene` after a restart.
- The egg, once wiped, ends with the ok button later that day, without the test having to set `hasWipedEgg` by hand.